The named-item collection keeps its ordered list and its case-insensitive name dictionary in step only on some paths. Insert and RemoveAt skip the rename subscription and the ItemAdded/ItemRemoved events. Replacing by position with a name that is already taken leaves the old item's key missing. Renaming an item to a different casing of its own name is rejected as a duplicate. The string indexer accepts a key that differs from the item's Name. Adding or removing a key/value pair bypasses the usual events. Every entry point should keep both stores, rename tracking and events consistent.

The class holds items twice: a list for order and a dictionary keyed by Name with a case-insensitive comparer. Add and the string-keyed setter subscribe to each item's NameChanged and raise ItemAdded or ItemRemoved. Insert and RemoveAt change both stores but never touch NameChanged and raise nothing. An item inserted by position therefore goes out of sync when it is renamed: its dictionary key stays under the old name. An item removed by RemoveAt stays subscribed, so a later rename would still reach item_NameChanged. Listeners also miss both changes. I want Insert to subscribe and fire ItemAdded after both stores succeed, and RemoveAt to unsubscribe and fire ItemRemoved, just as Add and Remove do.

The integer indexer setter removes the old item's key and then adds the new one. If the new name is already present, that Add throws after the old key is gone. The list still holds the old item, but the dictionary no longer knows about it. The fix is to catch the failure, put the old key and item back, and rethrow, so the collection is unchanged. On success the setter also has to move the NameChanged subscription from the outgoing item to the incoming one. Otherwise renames of the new item are lost and the old one keeps calling back. I am leaving this setter's event behaviour as it is. This task is about keeping the stores and the subscriptions consistent.

In item_NameChanged the duplicate check is a plain ContainsKey on newName. Because the comparer ignores case, renaming "Foo" to "FOO", or to the same string, finds the item itself and throws SQLEngineException. I will look up the entry with TryGetValue and treat it as a duplicate only when the stored item is a different reference from the one being renamed. The existing drop-and-re-add under the current Name then handles the case-only change. Re-keying is still needed, because the dictionary stores the key string as it was first given.

The string indexer setter stores the value under the key argument even when value.Name differs. After that, a rename looks up the wrong entry, and the list and dictionary describe different names. I could quietly re-key under value.Name, but that would store the item somewhere other than where the caller asked. An ArgumentException when the key does not match the Name under the dictionary's own comparer is clearer. Comparing through that comparer keeps a difference only in case acceptable. The comments on both branches need updating to say the key now always matches the Name.

For the key/value pair interface, Add writes straight into the dictionary under the pair's Key and raises no event. Forwarding it to Add(key, value) gives one path for subscribing and firing ItemAdded. Based on the new summary, the entry then ends up under Value.Name and the pair's Key is ignored. I should still check how Add(string, T) treats its key, to be sure that is what happens. Remove for a pair already unsubscribes but does not fire ItemRemoved, so I will add that. The header comment has to list Insert and RemoveAt among the subscribing and event-raising paths.

Tests should check several things. Insert and RemoveAt each raise exactly one event, and renaming an inserted item re-keys it. Renaming an item removed by RemoveAt leaves the collection untouched. A failed positional replace keeps the old item reachable by name. A case-only rename succeeds, and renaming onto another item's name still throws. A mismatched string key throws ArgumentException. Adding a pair raises ItemAdded and subscribes the item, and removing a pair raises ItemRemoved.